When a chip runs out of ammo in the chip panel, it gets removed from the player's chip list, but the matching item attribute reduction is applied to the wrong chip, or fails. The out-of-ammo chip itself should be the one whose attributes are reverted.

Inside the loop over HasChipList, a chip with Ammo at or below zero is removed through UpdatePlayerChip.Remove, passing its ID. Then ItemSetAttr.SetItemAttr is called with MINUS, but its ID is read again as HasChipList[i].ID. Remove probably takes the entry out of the list, so index i now points at the next chip, or past the end if the removed chip was last. The attribute change then hits a different chip or throws. The later i-- suggests the list does shrink.

My fix is to read the ID into a local before the removal and pass that same value to both calls. I prefer this to swapping the two calls, because SetItemAttr might rely on the chip already being gone, and the local keeps the current order. A test should empty the ammo on the last chip and on a middle chip, then check that only that chip's attributes drop and that the following chip is left alone.